The enum member names used for playback and composition state are inconsistent and unclear. The state for a voice's first chord is called Starting in this class but Started where the keyboard display lights keys. The "no repeat" value of EnumRepeat is a bare None that is easy to confuse with other "none"-style values. I want each state to have one clear, descriptive name used the same way everywhere. Cursor stepping, repeat handling, active-chord tracking and state comparison must keep working exactly as they do now.

In this class the voice state enum drives a lot. When the timer breaks are built, the first entry of a voice's vTimerBreaks gets the starting state. The last entry, which has one more element than the voice has chords and so no chord, gets Ending. Everything between gets Continuing. Other code then tests for the starting state: the active-chord bookkeeping, the loop that finds a chord index for a voice, the next and previous chord lookup on voice 0, the repeat-begin lookup, and the state equality check. That check folds the starting state into Continuing, so the same material at the start of a voice and in its middle compares equal. The step-back logic also tests EnumRepeat.None to decide whether stepping back is a plain move to the previous break.

The problem is naming, not logic. The same concept is spelled Starting here and Started in the keyboard-lighting code. EnumRepeat.None reads too close to the lower-case none used on repeat bar types. I want one vocabulary, so I am renaming the voice start state to Beginning and the repeat default to NoRepeat. The same cleanup touches the pedal and mode enums and a couple of parameter names elsewhere.

I am doing a real rename rather than adding aliases with the same underlying value. An alias leaves two spellings in use, and the mismatch is exactly the confusion I want gone. Every comparison site has to move to the new member, or it will fail to compile against the updated enum definition. That is actually what I want: the compiler finds every site. In this file that means the builder, the active-chord condition, the chord-index search, both neighbour lookups, the repeat-begin check and its backwards while loop, the equality fold, and both EnumRepeat tests in the step-back code.

Edge cases. The class derives from AppSettings, so state may be persisted. If these enums are serialized by name, saved files that contain Starting or None would stop loading. That needs a look before I rename. The underlying numeric values should not shift unless the definition is reordered, and I will not reorder it. In the step-back path, the condition must stay exactly "no repeat, ignored, or repeat begin on the first pass". The later error branch must still fire when repBackGoto is -1. In the equality check, the fold has to apply to both states, or a voice start would stop matching a middle chord.

Outside this file, the enum definitions themselves need updating. So do the keyboard-lighting condition, the pedal toggle, the major/minor key selection, the voice1 repeat check, and the callers that pass renamed named arguments to SetCursor and addSavedState. Any remaining Starting, Started or None references elsewhere need to be found and updated too.

A test should build a small composition and check a few things. A voice's first timer break should carry the beginning state, its last break Ending, and its middle breaks Continuing. Stepping back outside a repeat should move to the previous break and stop at index 0. The state equality check should treat a voice's beginning and a continuation as equal. The next and previous chord lookups on voice 0 should still return the same indices as before the rename.